The news fetcher's response parsing uses variable names copied from the places fetcher, such as jsonPlaces and petitPlaces, even though it handles news items. This misleads readers. The names should describe news, as part of a wider cleanup of leftover copy-paste names, with no change in behaviour.

ParseResponse in the news fetcher deserializes the response into a list of JsonNews, wraps each entry in a News, and returns the list as INews. The logic is correct, but the locals are jsonPlaces, petitPlaces and jsonPlace. The method was probably copied from the places fetcher and never renamed. Someone reading it could easily think it deals with places. I'll rename them to jsonNewsList, newsList and jsonNews. The loop body and return value stay the same, so behaviour does not change. I'm keeping the explicit foreach and not turning it into a LINQ Select, because I want this to be a pure rename.

The same leftovers appear in other places, so I'll fix them in the same pass. The places fetcher's own petitPlaces becomes places. The base fetcher's stringPlacesWrapper becomes serializedResponse. The news controller's Schedule-named helpers get news names, and the ActionTrigged typo is corrected. The renamed private methods need their call sites updated. No new tests are needed; the existing fetcher parsing tests should still pass unchanged.